Several test classes each carry their own private copy of the same helpers: one that runs the message loop until a condition holds, one that fakes a user click, and one that walks every nested control. The copies have drifted, differing in timeout and in how they iterate children. Tests should share one definition so behaviour stays consistent and each test states its own wait limit.

In this bridge test file, Pump spins Application.DoEvents with a 5 ms sleep until done() holds or 120000 ms pass, then asserts done(). Other test classes have near-identical copies. Some use a 20000 ms limit. One takes a seconds parameter with a default of 30. The copies of All differ too: one snapshots c.Controls into a list before recursing and another iterates the live collection. The click helper that invokes the non-public OnClick by reflection is also repeated, and one network test writes the reflection call out inline. I want a single static Gui class in the test namespace with Pump(done, seconds = 30), Click and All, brought in with using static IxsaLio.Tests.Gui. All should keep the snapshot form, so a test whose page disposes controls during enumeration doesn't hit a modified collection.

Timeouts must not change silently. If every caller used the default of 30 seconds, this file would lose its 120-second budget and the other classes would gain time. So I pass each file's old limit explicitly: 120 here for both Run and the historyClear test, and 20 where the old copies used 20000 ms. The navigation tests keep the default. Every local copy has to go, or the class-level methods would hide the shared one. Nothing new needs testing. The existing suites should pass unchanged, which shows the refactor kept their behaviour.